Asking for the badge reward of a tribe that the badge rewards file lists no badges for throws, even though an unknown badge number quietly gives null. The power jewel menu asks for its tribe's badge title, so a tribe without badges should give null too, not crash.

GetBadgeRewardInfo indexes _badgeRewardsXMLDict by tribeType and only then checks the inner dictionary for badgeNumber. An unknown badge number gives null, but a tribe that never got an inner dictionary makes the outer indexer throw, and the doc comment even records that difference. The dictionary is probably filled only for tribes that appear in the description XML, so a tribe the file never mentions, such as Brightvale going by the new test, has no entry. The fix is to check ContainsKey(tribeType) before indexing into it, so both kinds of miss return null. I could create empty inner dictionaries for every TribeType at load time instead, but guarding at lookup is smaller and cannot miss any way the dictionary gets filled. The doc comment needs to be rewritten to match.

The test should load the shipped localization and description files, ask for Brightvale badge 1, and assert null rather than an exception.